Three problems on the star map screen. Mouse-wheel zoom has no limits: scrolling keeps multiplying the scale, so the map can be zoomed far past the minimum and maximum scale values in the star map global drawing config. The camera fade-in/out process can stay marked active forever if the process end is prepared while the move or scale animation is still running, which leaves the map stuck in that state. And a trade-ship target with no trace path skips the rest of that target's per-frame drawing work. All three should behave consistently.

The wheel handler changes `m_currScale` by a factor each scrolled frame, 1.02 up and 0.98 down, and calls `SetStarfieldNeedRedraw4Input`. Nothing bounds the result. The global config already has `m_maxScaleValue` and `m_minScaleValue` under `m_drawingConfig.m_starMapDrawingConfig.m_starMapDrawingGlobalConfig`. I'll cap the zoom-in product with `Mathf.Min` against the max and floor the zoom-out product with `Mathf.Max` against the min. Clamping right where the wheel writes the value keeps wheel zoom in range, so there is no need to correct it later in the draw path. The search-field guard stays as it is. A test should scroll past either end and check that the scale settles exactly on the configured bound.

For the fade process, the move tick sets `m_hasCameraMoveFinished` when it reaches `m_cameraMoveEndPos`, and the scale tick sets `m_hasCameraScaleFinished` when it reaches `m_cameraScaleEndValue`. `m_isFadeInOutProcessActive` is cleared only in `CheckSwitchToSolarSystemPrepared`, when both animations are already finished, or by `SetFinalCameraStateDirectly`. If `m_onProcessEndPrepared` is set while one animation is still running, the later tick that finishes it never clears the flag, so it probably stays true. I'll have each finishing tick check `m_onProcessEndPrepared` together with the other animation's finished flag, and clear the active flag itself. Whichever animation finishes last then closes the process. I'll reword the summary on `CheckSwitchToSolarSystemPrepared` to list all three places the flag is cleared. A test should prepare the process end while one animation is still running and check that the flag drops on the tick that completes it, not earlier.

In the trade-ship drawing loop, a null `m_tradeShipTraces[j]` currently hits `continue`, which skips everything after the null check for that index. I'll replace the null entry with an empty list instead. The foreach then draws no line for it, and the rest of that iteration still runs. What that trailing code does still needs a look, to confirm that running it with an empty path is harmless. The comment where traces are built changes from "skipped when drawing" to "draws no line" to match.

One edge case: because the null is replaced in the array, a later pass sees an empty list rather than null. Any code elsewhere that tests these entries for null should probably be checked.